The three vibration strengths in the vibration manager don't feel different on the device. On the path that runs a timed vibration, light, medium and heavy all fire the same generic selection haptic and differ only in how long the manager stays busy. We want each strength to produce its own matching haptic (light, medium, heavy impact). Gameplay code also needs one simple way to trigger a short vibration for a player's move from an integer intensity, so move feedback can scale with how strong the move is.

Right now VibraLight, VibraMedium and VibraHeavy each have an else branch, inside a platform conditional. If nothing is vibrating, that branch starts CoroutineVibrazioneInCorso with a duration of 280, 420 or 200 milliseconds plus millisecondiDiPausa. The coroutine sets isVibrating, calls MMVibrationManager.Haptic(HapticTypes.Selection), waits for the duration and clears the flag. The haptic is hardcoded, so the strength the caller asked for only changes the lockout time and never the feel.

I'll give the coroutine a haptic type parameter that defaults to HapticTypes.Selection. Any other caller that starts it with only a duration then keeps its current behaviour. The three methods will pass LightImpact, MediumImpact and HeavyImpact. I prefer this to writing three separate coroutines, since the timing and isVibrating handling stay in one place. The durations and the isVibrating guard don't change, so a call made while a vibration is running is still dropped, as it is now.

For move feedback I'll add a public method that takes an int: 0 goes to light, 1 to medium, and any other value, including negatives, to heavy. It calls the existing methods with false. I still need to check what that boolean selects, to be sure this really takes the short timed path. A test should check that each intensity maps to the right haptic type, that out-of-range values fall back to heavy, and that an overlapping call during isVibrating does nothing.